The XML naming constants used to build UXML documents have misleading names. XMLNS_LOWERCASE_U holds the package namespace, UI holds "UXML", LOWERCASE_U holds the "ui" prefix, and LOWERCASE_NAMESPACE holds the "fig" prefix. Other parser constants have the same problem, for example Separator_K, EM, AC, MetaString and Metas. I want them renamed to say what they mean, with the generated output left exactly as it is.

Today the document builder makes the UXML root element from uiNs plus XmlNames.UI, which holds "UXML". It declares the "ui" and "fig" prefixes through LOWERCASE_U and LOWERCASE_NAMESPACE. When ForUxPlus is off, figNs falls back to XMLNS_LOWERCASE_U, which is really the "FigmaToUnityUiToolKit" namespace. The names describe how the values look rather than what they do, so a reader has to look up each one. The comment saying it "falls back to the lowercase namespace constant" only repeats that confusion. I rename them to XMLNS_FIGMA, UXML, UI_PREFIX and FIG_PREFIX, update the usages here, and reword the comment to "the package's own namespace."

This is a rename only. Every string value stays the same, so the emitted UXML should match byte for byte. I leave constants like XMLNS_ENGINE alone, even though it duplicates XMLNS_UI_UIELEMENT, because merging them is a separate decision. The same cleanup applies in the core constants: Separator_K, EM, AC, MetaString and Metas get names that state their purpose. NewLineN is an exact duplicate of NewLine, so I drop it, but its usages probably need a check first. Every code reference has to move in the same step or the build breaks, and the doc comments that mention Metas and MetaString move with them. A test should compare generated UXML for both ForUxPlus settings against output from before the rename.